Saving a draft order as final must keep each combo product's member rows with the right order row. The risky case is when a row earlier in the draft was deleted before saving. Then the row numbers the draft used no longer match the row numbers of the final order. If members follow the old numbers, they end up on the wrong row or on none, and the saved order misstates what gets delivered. There is no test for this case today. I want one that holds the behaviour in place.

Combo members are stored separately from the order rows. In the final order, `OrderRowComboMember` links them to their parent by `ORD_TID` and `ORDR_ID`. While the order is a draft, rows carry temporary numbers. When the draft becomes final with `SaveAsFinalAsync`, the rows are renumbered. If a row was removed, the temporary and final numbers no longer line up. Any code that copies members by their old row number would then point them at the wrong row or at nothing. The existing tests in this class probably never remove a row before saving, so this path has no coverage.

The test needs the smallest setup that forces the numbers apart. I use three products. Product 23200 is a plain item, called "water" in the test. Product 23201 is a combo whose one member is 23202, with quantity 2 in PCS. Product 23202 is only a member, so it gets no `ProductST` entry and probably does not show up as a product of its own. Each product gets a `ProdPackU` row. A `TABID` entry covers the `ORD_OrderID` range so the final order gets an id. I reuse `InsertOrderingCustomer` and `J46DraftAndPermissionTests.AllowAll`, as the earlier tests here do, and restart the fixture so the seeded data is loaded.

Inside a trip, I open the customer's orders presenter and create a draft with the "J23C standard order" type. I add one water row first and then one combo row. Then I remove the water row. The combo row should start as the second row and become the first row of the final order. That shift is what the test is about. I end the trip in a `finally` so a failing assertion does not leave a trip open for the next test.

The assertion reads the database directly with `JobServer.Scalar`. It looks in `OrderRowComboMember` for the final order's `OrderInternalId` with `ORDR_ID = 1` and expects `PRD_ID` 23202. Querying the stored table, not the presenter, shows what is actually persisted, and that is where a numbering mistake would show. If members kept their draft number, this query would return nothing and the test would fail.

I check only the member's product id. I leave out its quantity and unit, so the test fails for one reason and stays readable. A wrong quantity is a separate concern. No production code has to change for the test. If it fails, the fix belongs in the code that carries members from draft rows to final rows, and that code still needs a look.